The command-line entry point for the address book group CSV import/export is hard to read. The authentication mode is held in a variable called `apmodel` and compared against a bare 1. The scratch variables `i` and `str` get reused for every config value. The argument loop uses `count`. The foreach variables over success results are named `connect` and `num`. I want these named for what they mean, and the authentication default and check tied to the service's named auth type instead of a magic number. Behaviour must not change at all. This is purely so future maintainers can follow the code.

The main routine reads its settings through ConfigurationManager. The authentication mode lands in `apmodel`, which falls back to 1 when the "Authentication" setting or the /A argument does not parse. Later the code requires /U only when `apmodel == 1`. The comments already say mode 1 is the only one that needs /U, but nothing in the code links that 1 to a meaning. The service layer has an enum, HABOHS.HABDataService.MAINTE_AUTHTYPE, and it probably has a MAINTE_Basic member whose value is 1. Using `(int)...MAINTE_AUTHTYPE.MAINTE_Basic` for both the fallback and the /U check states the intent directly. I still need to confirm MAINTE_Basic really is 1 before relying on that. If it is not, the default would silently change.

I'll keep the variable an int rather than make it the enum type. HABAddressBookGroupCsvIo takes the mode as an int in its constructor. Also, int.TryParse writes into the same variable, and an arbitrary parsed integer could be any value, not just an enum member. Switching to the enum type would mean casts at the parse and at the constructor call, plus a decision about undefined values. That is more than a rename should carry. So I'm renaming it to `authType` and casting the enum only at the two places that use the constant.

The config block reuses `str` and `i` for Proxy_Use, Proxy_Port, Proxy_Authentication, RetryCount and RetryInterval. I'll rename them to `settingText` and `settingValue` and keep them shared, because each read is a parse-then-check that finishes before the next one starts. All of this must stay the same:
- the exception messages and the order of the checks;
- Proxy_Use accepted only as 0 or 1, and Proxy_Authentication only as 1, 2 or 3;
- RetryCount limited to 1–10 and RetryInterval to 1000–10000, both inclusive;
- Proxy_Port set only when it parses.

Freeing the name `i` lets the argument loop use it as a conventional index. That loop currently uses `count`, and `count` is easy to confuse with the TotalCount, SucecssCount and ErrorCount tallies nearby. Every `args[++count]` and `args.Length > count + 1` has to become the `i` form, including the pre-increment that consumes the value token. Missing even one would make a value switch read its own switch name or skip a token. The rest of the loop keeps its behaviour: case-insensitive matching, unknown tokens skipped, a value switch at the end taking an empty string, and a repeated switch overwriting the earlier value. The old outer `int i` declaration becomes `settingValue`, so the loop's `i` does not collide with anything in scope.

The four foreach loops over CSVImportGroup, CSVExportGroup, CSVImportGroupUser and CSVExportGroupUser all yield bools that mean "this step succeeded". Calling them `connect` and `num` is misleading, especially `num`, which suggests a count. I'll name them all `isSuccess`. The break-on-false in the import loops and the per-item tallying in the export loops do not change. I'll leave the misspelled SucecssCount alone, since it is declared elsewhere and renaming it is outside this scope.

Nothing here should change runtime behaviour, so the tests are about showing equivalence. With no Authentication setting and no /A, /U is still required. With /A 2 it is not, and with an unparsable /A it is again required. Arguments like /F path /U user still bind the right values, and a trailing /F still gives an empty file path. Out-of-range RetryCount (0, 11) and RetryInterval (999, 10001) still throw, while the boundary values pass.